When the primary SMTP server fails and the mail is retried through the secondary server, a failure of the secondary server is not handled. The exception escapes the SmtpException handler. Both failures should be logged and the send should simply report failure instead of throwing, so callers get a clean result.

Today the SmtpException catch sets the sender to the secondary address, builds a new SmtpClient with the secondary host, port and credentials, sends, sets bResult to true, and logs the original smtpEx. None of that is guarded. If the secondary Send throws, the exception escapes the catch block. The sibling catch (Exception ex) handler on the same try does not catch exceptions raised inside another catch clause. Whatever happens above this method then sees the error, and the original SMTP failure never gets logged, because the log call comes after the send.

I'll wrap the fallback in its own try. On success it keeps the current behaviour: bResult is true and smtpEx is logged. On any exception it logs smtpEx first and then the secondary exception, so both causes are recorded, and bResult keeps whatever value it had before, which is probably false. A test should make both servers fail and check that the method returns false without throwing, and that both exceptions are logged. A second test should make only the primary fail and check that it still returns true.